The navigation tree data access code has accumulated redundant steps that make it harder to read and review. Examples include identity projections that return the same item, a list built twice in a row, a null check whose result is the same value either way, a temporary variable that is only returned, and an explicit cast the compiler no longer needs. I would like these cleaned up so the methods say only what they mean. Query results, site lookups and tree item listings must behave exactly as they do today. This is a readability change with no change in behaviour.

Several methods here do work that has no effect. The tree item fetch calls ToList, then projects each item to itself, then calls ToList again, and only then maps each item to TreeBuildingService.TreeItem. The site lookup reads a nullable int with Single and then returns "siteId == null ? null : siteId", which is the same value in both branches. GetItemsInRange stores the result of Skip and Take in a local, listingAcccordingToIndex (misspelled), only to return it. QueryItems appends Select(mapping => mapping) to an IQueryable that already has the right element type. None of this is a bug. It is noise that makes a reader stop and wonder whether something subtle is going on.

In each case I remove the no-op and keep the meaningful part. In the fetch method, the first ToList stays, so the items are still materialized from the data context before the TreeItem constructor runs. Only the identity Select and the second ToList go. The site lookup returns the Single result directly, so a missing or duplicate tree still throws as it does now. GetItemsInRange returns Skip(startIndex).Take(numberOfItems) directly. QueryItems returns QueryItemMappings unchanged. An identity Select on an IQueryable should translate to the same SQL, so dropping it should not change the query that is sent.

The two places that build parentGuid use a conditional with null in one branch and Guid.Parse in the other, with an explicit (Guid?) cast. Without the cast, the code depends on the conditional taking its type from the Guid? declaration. That needs C# 9 or later, so I still need to check the project's language version. If it is older, the cast must stay or the build fails. I am not rewriting those conditionals further here.

Because behaviour should not change, tests should pin down what the current code already guarantees. Fetching a tree's items should return the same items in the same order. The site lookup should return null for a tree without a site and throw for an unknown tree id. Range queries should keep their Skip and Take bounds. Filtering by a parent id string should match only children of that parent, and an empty parent id should take the else path as before.